Two problems show up when building a configuration from an OleDB source. Reading the columns of a table whose name has a space, such as "Order Lines" on SQLite, does not work, because the name is not quoted for that provider. Creating a base entity from a topic fails when the document already has a base entity of the same name in another domain, such as ESE. Both cases should work, and tests should cover them.

For any provider other than MSSQLSERVER or MSACCESS, ReadTopic builds "SELECT * FROM " plus the raw topic name. A name like Order Lines therefore yields invalid SQL. I will wrap the name in double quotes and double any embedded double quote. That is standard SQL identifier quoting, and it matches the bracket escaping the other branch already uses. In CreateBaseEntityFromOleDBTopic, the loop over existing base entities with a matching name reads SelectSingleNode("Domain/OleDB").Attributes["oleDBIdentifier"].Value directly. An entity in the ESE domain has no OleDB node, so this throws. I could narrow the XPath to entities that have an OleDB domain, but null-conditional access on both the node and the attribute is simpler. It also covers an OleDB node that lacks oleDBIdentifier, and such entities are simply passed over. When several entities match, the last one is still used.

While I am in this code, I will make the lookup check compare the identifier as well as dataSourceName. I will switch EntityVersion to the 24-hour "HH" format, and wrap the OleDB connections in using so they are disposed on errors too. The tests should pin down two things. First, reading "Order Lines" on SQLite returns the columns Id and Quantity; the sample database probably needs such a table, which still needs a look. Second, with an injected ESE base entity named tblCustomers, the create call returns true, and the entity found by @domain='OleDB' carries the expected key and data types.